Pasting a task structure with the SubSkip policy fails with a business error whenever a pasted subtask's name is already taken at the target. Instead, it should skip only the clashing subtasks, together with their subtrees, and still paste the rest. Callers need partial pastes to work.

In the server's paste loop, only SubRename sends first-level node names through PasteTaskStructure_GetName. That helper already contains the skip rule, noted in the comment at its call site in the loop: a clashing name with no suffix yields null, and the whole subtree is skipped. SubSkip bypasses this path, so clashing names go through unchanged. The current test shows that pasting under SubSkip with a null suffix ends in a BusinessException. The enum's doc comment also claims duplicates are kept, which contradicts that. I'd rather widen the condition to every policy except Root than write a separate SubSkip branch, because the null-suffix skip logic already exists. Root is excluded because it adds the copied structure as a single root element. The rename or skip decision stays at the first level only.

The doc comment on SubSkip has to change to describe skipping. The test should stop expecting the exception. It should add a fresh subtask "d" under root, paste root's subtasks into copy with SubSkip and a null suffix, and check that only "d" is appended after "b", "c", "a", "z", "z (2)". The existing ThrowsAny assertion for SubSkip with the " (2)" suffix stays in the test, so I need to confirm it still throws once SubSkip goes through the naming path.